The answer sheet file for a form version is written relative to whatever the current working directory happens to be. It does not end up in the data folder under the application path, where answer_sheet.exe looks for it. It should always land in that folder. Separately, a form opened on this screen is left undisposed afterwards.

Right now the writer builds its path as a relative ".\data\<fm_id>\pre\answer_sheet.txt". That resolves against the process's current directory. create_data_dir, however, builds the folders under GlobalParams.AppPath. If the current directory drifts, for example after a file dialog or because of how the app was launched, the StreamWriter targets a folder that may not exist, or writes a file that answer_sheet.exe, run from the app folder, never sees. I could change the current directory before writing, but that is global state and fragile. Prefixing GlobalParams.AppPath keeps the path consistent with create_data_dir. The Windows-1252 encoding stays as it is.

In the other spot, after this.BringToFront() I dispose the form f that was shown, so its resources are released instead of waiting for the GC. A test should pin down that the file appears under AppPath\data\<fm_id>\pre even when the working directory differs.